The printed Trial Balance always leaves out the last ledger row, so ten ledgers print as nine. The report should show every row of the table it is given. A printout that silently drops an account cannot be trusted.

The print form's load handler sets the companyname parameter. It then copies the first three columns of worktable into DataSet1.trialbalance. The loop runs to worktable.Rows.Count - 1, which stops one short of the end. That bound looks like it was written for a DataGridView, where the final row is the empty new-row placeholder and has to be skipped. A DataTable has no such placeholder, so the last real ledger is lost.

The fix is to loop over the full Rows.Count. I could instead filter out blank rows, but that would hide real data and guard against a case that cannot happen. I also need to check that the callers really pass a DataTable and not rows taken from a grid. If they did, a blank row could come through. An empty table gives an empty report without error. The monthly report print should copy all rows in the same way. A test should feed in a table with a known number of rows and check that trialbalance ends up with the same count, with the last ledger's name and both amounts present.